Cloning a VEnvDataLink makes the copy share the source's thread-local holder for the resolved env data. Resolving on the clone therefore overwrites the source's cached value, and the other way round. After deserialization the holder can also be null. Also, IsEnvDataRef throws when no link is set and returns false for non-ODX links. That is wrong: this type always represents an env data reference.

Today the copy constructor assigns `iRhs.mpEnvData ?? new ThreadLocal<VEnvData>()`. A clone and its source therefore hold the same ThreadLocal instance whenever the source has one. Whatever one of them resolves on a thread becomes visible through the other, even though the clone may get a different link through CloneLink. I'll give every clone a fresh ThreadLocal so the resolved values stay separate. The null fallback existed only because a deserialized object arrives with no holder. Rather than patch that one case in the copy constructor, I'll add an [OnDeserialized] callback that creates the holder. Every deserialized instance is then usable, not only ones that go through cloning. That needs a using for System.Runtime.Serialization. I should still check whether mpEnvData is marked non-serialized, since a ThreadLocal can't be serialized anyway.

IsEnvDataRef currently returns `mpLink.IsOdxlink()`, which throws a null reference when no link is set and gives false for other link kinds. The class is by definition an env data reference, so it should just return true. Tests should check three things: resolving on a clone leaves the source's value untouched, a deserialized instance can resolve without a null holder, and IsEnvDataRef returns true with no link set.